The label printer UI tests set the server's mobile settings for barcode capture and for the view after printing as bare numbers: 2 for enter-and-print, 1 for scan-and-print, 1 for the start page. Only trailing comments say what the numbers mean, and some tests have no comment at all. These values should be expressed with the shared settings model's named values, so a test states the capture mode it exercises and the compiler catches a wrong or renumbered value. Test behaviour itself should not change.

Right now each label printing test sets up the fake server by writing integers into `session.Server.Data.MobileSettings.LabelPrinterSettings`. `ViewBarcodeCapture` gets 2 or 1, and `ViewAfterPrinting` gets 1 in the reprint test. The meaning sits in comments like "EnterLabelAndPrint" or "StartPage", and several tests, such as the grouping, label stack and server error ones, carry no comment. A reader has to remember that 2 means the manual entry page and 1 means the scanner. Nothing stops a test from using a number the app does not know, and nothing flags it if the numbering in the shared model ever shifts.

The shared models namespace `PRILALIN.HSM.Mobile.Shared.Models` already carries the enums that the app itself works with, `DtoViewBarcodeCapture` and `DtoViewAfterPrinting`. The cleanest fix is to set the test data with those members: `EnterLabelAndPrint`, `ScanLabelAndPrint` and `StartPage`. That needs a using for the namespace in this test file. The assignment compiles only if the properties on the test server's settings accept those enum types. If they are still declared as int, they have to become the enum types in the test server's data model first. That step belongs with the other files in this work and still needs a look. I prefer typing the properties over casting at every call site. A cast like `(int)DtoViewBarcodeCapture.EnterLabelAndPrint` would keep the loose int in the data model, and anyone could go on writing raw numbers.

Keeping the numbers and adding the missing comments would be the least effort, but comments drift and the compiler ignores them. Named constants in the test project would duplicate the enum and could disagree with it. Using the real model type ties the tests to the same definition the app reads, and that is the point.

The mapping has to stay exactly as it is today. Every 2 becomes `EnterLabelAndPrint` and every 1 for capture becomes `ScanLabelAndPrint`. I take that mapping from the comments in the existing tests, so I will also check it against the enum's declared values. Otherwise a test that expects `BarcodeEnterPage` would suddenly get the scanner. The same care applies to `ViewAfterPrinting = 1` becoming `StartPage`. I also have to think about how the test server hands these settings to the app. If it serialises them, the enum must go over the wire in the form the client expects, probably as the same number rather than a name. That is worth confirming in the fake server's serialisation. The old comments become redundant once the value names itself, so I can drop them. One leftover "EnterLabelAndPrint" comment would be harmless but noise.

Other test files set these properties too. One test elsewhere switches `ViewBarcodeCapture` to 2 mid-session before popping back to the main menu, and it needs the same treatment. That file also has to pick up the namespace if it lacks it. I will search the test project for any remaining integer assignments to `ViewBarcodeCapture` or `ViewAfterPrinting` so none survive. With the enum types in place, any leftover int assignment probably fails to compile anyway.

No new test is needed, because the existing ones already pin down the behaviour. Enter-and-print must still land on `BarcodeEnterPage` and scan-and-print on `BarcodeScanPage`. After printing with `StartPage`, the reprint test must still return to the main menu. If the whole suite passes unchanged, the mapping from the old numbers to the named values is correct.